In the tool's main routine, every error handler copies the caught exception into a shared `ex` local that is declared once at the top, and then prints that copy instead of the exception it just caught. Nothing else reads `ex`. Please remove this indirection so each handler reports its own exception directly. Behaviour and output should not change.

A single `Exception ex` is declared before the first try block. Each of the four catch blocks does `ex = e;` and then builds its message from `ex`. These cover directory creation, assembly loading, and the two "Unknown error" paths. Every catch block returns right away: NETREFL_CREATE_DIR_FAIL, NETREFL_LOAD_ASSEM_FAIL, or NETREFL_UNKNOWN_FAIL. So no value of `ex` ever outlives its handler, and the shared variable is only noise. It is probably left over from an earlier structure. I plan to delete the declaration and the assignments and concatenate `e` directly into each Console.WriteLine call. The message text and return codes stay exactly as they are.

I could instead keep `ex` and drop `e`, but a variable declared far from its use and never read outside one block is worse than the catch parameter. Before removing the declaration, I need to check the rest of the method for any other reference to `ex`. Otherwise it won't compile. No tests are needed beyond confirming that a failing directory creation or assembly load still prints the same message and returns the same code.